The label-printing screen has three problems. First, for products flagged to print a weight label, the weight encoded in the barcode comes from the quantity box, which is zeroed after every batch, so later labels can carry zero or the wrong weight instead of the batch's real unit weight. Second, filtering serial-number entries by date leaves out movements made later on the chosen end date, because that date is compared with its time part. Third, the "total labels" counter shows the number of rows in the list, not the number of labels that will actually print. All three should be fixed.

In the branch for products with idnGerarEtiquetaPeso, the barcode is built with prefix "21" plus the zero-padded idProdutoClassificacao, or "22" plus montagem.id, followed by an 8-character weight field. That weight field is taken from nuQtd.Value. The existing comment says the quantity box is reset to zero after every batch, and further down the code does set nuQtd.Value = 0. So the weight in the barcode depends on whatever the box holds when the label is built. Yet in the same branch pr.qcom is set from montagem.pesoUnitario. I'll format montagem.pesoUnitario with the same "0.000" culture format for both prefixes. Then the barcode weight matches pr.qcom and comes from the batch, not the UI. The comment needs updating too.

For the serial-number filter, the comment says both date limits are inclusive. But dataInclusaoAlteracao is compared with <= against deDataFinalNumeroSerie.DateTime. If that value carries midnight or some earlier time, movements made later that day drop out. Just taking .Date of the end value would still cut off everything after 00:00. So I'll compute the start of the next day, deDataFinalNumeroSerie.DateTime.Date.AddDays(1), and use a strict less-than. I'll put it in a local variable before the query. Most likely the query provider can't translate the date method calls inside the expression. The lower bound stays as it is.

The total currently uses produtosEtiqueta.Count. From the rows I'm not sure one row means one printed label. For normal items, qcom seems to hold how many copies to print, so those rows should add up their qcom. Scale-product rows (idnProdutoBalanca) hold a weight in qcom, not a count, so each one counts as a single label. I'll sum qcom over the non-scale rows of prod and add the count of the scale rows. I assume prod is the full list, including rows added earlier, as the comment requires. I still need to confirm that prod and produtosEtiqueta refer to the same data, and that a decimal sum fits nuTotalEtiquetas.Value.

Tests should check three things. A second batch of a weight product, built after nuQtd has been reset to zero, must still encode pesoUnitario in the last eight characters of the barcode. A serial movement timestamped late on the end date must be included, and one on the next day at midnight must be excluded. A list mixing normal rows with qcom above one and scale rows must produce the expected total.